The field that holds the last-sheet waste of the best layout found so far has an opaque name, FASu0FNMAR, so the solver is hard to read and maintain. It should get a descriptive name that says what it stores. Behaviour must not change.

In the layout search, whenever a candidate beats the current best, the code records BestRatio, sometimes BestScore, BestIndex and Priority. It also stores lastStockWaste into a field called FASu0FNMAR. This happens in the branch that sets BestScore. It also happens in the branch guarded by Mode == 1f, where BestRatio is score plus edgeTotal divided by RiskWeights[b] and Period. The name is unclear and says nothing about its role. MainForm also resets it to 0f before starting SolveWorker. I am renaming it to bestLastSheetWaste, which pairs with BestRatio and BestScore as part of the best-so-far state.

This is a pure rename, so both assignments and the reset in MainForm must change together. The declaration and any readers, such as the code that probably reports or compares waste, need the same change and still need a check. A project-wide search for the old identifier should come back empty. Since the class is partial, other parts of it need checking too. A test only needs to confirm that solver output is identical before and after.